The data cache provider's batch message registration is out of step with the rest of the provider. The sibling parts of the class are converging on one shared way to reach the backing database, and on renamed statistics, event-log and retention settings. This code still uses its own accessor for the database provider, reads precomputed name/value pairs through a bare property, and builds its sparse arrays directly instead of through the pooled allocation path. Registration should follow the same conventions as the rest of the provider, with no change to which rows and columns are written.

For each batch, the registration path logs the message count and then gets one AnsiSqlProviderBase from GetAnsiSqlProvider. The comment says that same provider serves the virtual columns, both audits and both inserts. It then reads pars.NameValues and parsMyData.NameValues and maps each to a position-keyed dictionary with GetPositionByColumnNameSafe. For each row set it does `new SparseArray(owner, executionOptions, colCnt, cnt)`, where colCnt is the precomputed count plus 18 plus 12 for the webhook explosion, and the precomputed count plus 28 for the MyData rows.

Elsewhere in DataCacheProvider the equivalent helpers, GetAnsiRelatedProvider and GetBackingDataBaseProvider, are being folded into LookupBackingDatabaseProvider. If this file keeps GetAnsiSqlProvider, the class ends up with one more accessor that behaves like the others, or the file stops compiling if that helper goes away. So I call LookupBackingDatabaseProvider here and keep the single local variable, so the comment about one provider serving every step stays true. Reading name values through GetNameValues(owner, executionOptions) fits the owner/executionOptions pattern used by ToDictionarySafe and the other calls. Whether that method does more than the property did is something I still need to check. For the sparse arrays I switch to SparseArray.CreateWithPooling with the same column and row counts and null as the last argument. I'm not yet sure what that argument controls, so passing null is probably the plain default, and I should confirm that before relying on it.

I want a drop-in replacement with no behaviour change, so I'm not redesigning how column counts are calculated. The hard-coded 18 + 12 and 28 stay exactly as they are. The comments already tie those numbers to the explicit column lists, and the precomputed-first write order still decides which value wins on a position clash. One thing to check on pooled arrays: if instances get reused, a row must not see stale values left from an earlier batch. It is also worth confirming that both call sites still get one array per row set and not a shared one.

A test should register a batch with webhook explosion values and MyData values. It should check that each written row carries the precomputed values at the right positions, that an explicitly set column overrides a precomputed value at the same position, and that two batches in a row produce independent rows.